The Ninject provider method that resolves the download configuration takes its activation context as a parameter named `arg`. That name says nothing about what the parameter holds, which slows readers of the binding code. The parameter should have a descriptive name, and behaviour must not change.

`GetDownloadConfig` takes a `Ninject.Activation.IContext` and uses its kernel to resolve `ISchedulerConfigurationService`. It then returns `DownloadConfiguration?.DownloadSettings`, which is null when the configuration has no download section, as the comment notes. The parameter name `arg` is generic, probably a leftover from a lambda or delegate signature. Ninject's own convention for this parameter is `context`, so I rename it to that and update the one use in the body.

This is a pure rename of a private static method's parameter. The signature type stays the same, so any `ToMethod(GetDownloadConfig)` binding still compiles unchanged. I should still check that nothing calls it with a named argument `arg:`, though a private method makes that unlikely. The null-conditional access and the comment stay as they are. No test needs to change, and any tests of the download configuration binding should still pass.